The test suite has grown copies of the same helpers. Several test classes each sign in a fresh copy of the demo user, apply some changes to its data and launch the app, and several keep their own recursive walk over the view tree. The copies have already drifted: one takes a lock around the data change, and this file's copy does not. The harness should own one version of each helper so the test classes stay consistent.

In this test class, `SignedInAt` creates a demo user with `AppHarness.NewDemoUser`, runs the progress callback on `user.Data` without taking any lock, and launches with `startedSelfAwareness: true`. The profile tests do the same thing but wrap the change in `lock (AppHarness.Store)`, which looks like the safer form. `AppHarness.SignedIn` already creates the user and launches the app, but it accepts no change callback. I'll give it an optional `Action<JsonObject>` that runs under the `Store` lock. Then this class can just forward to it with `true` and the progress callback, and the profile helper can call it with `change:`. I'm not calling `NewDemoUser` and `Launch` directly at each site, because that would keep the copies and let the locking differ again. The callback is optional, so existing callers of `SignedIn` are unaffected.

The `Views` walker here and the one in the mini-quest tests both produce the view and then everything under it in depth-first order. They are written differently: one checks for `ViewGroup` up front, the other concatenates an empty sequence for leaves. I'll move the first form into `AppHarness` as a public static method and point both call sites at it. The tests that walk the tree still need to find all 24 `StrengthsCollectionItem` cells and pick the last `WebView`. They also need to reach the same screens as before, which shows the shared sign-in still seeds progress correctly.